The player's punch and its two follow-up combos do not land their hit on the right frame. The basic punch should strike on frame 3, like the other blows, however long its combo window stays open. The two combo punches continue from the frame where the window closes and should land on the frame after it. The fix matters so that punch damage lines up with the animation.

Strike frames live in AnimationStrikeFrames, which the static setup fills per animation. The punch animations 3, 49 and 50 probably get a generic value there that has nothing to do with how Player.PressPunchButton runs the combo, so the hit can fire at the wrong moment. From the combo timing, the plain punch should land on frame 3. Combo 49 continues from frame 3, where its window, open for 2 before frame 4, closes, so it lands on 4. Combo 50 continues past the window of 3 before frame 9, so it lands on 9. I still need to check PressPunchButton to confirm those numbers hold.

I'll add a small table of punch and strike-frame pairs, next to the existing per-animation tables, with a comment giving the reasoning. At the end of the setup I'll write those pairs over AnimationStrikeFrames. I'd rather not hard-code the frames inside the loop that builds the arrays, because the other special cases also live in readable tables. The overwrite has to run after the generic fill, or the fill will undo it. A test should check that animations 3, 49 and 50 report strike frames 3, 4 and 9, and that every other animation keeps its old value.